Across the user-management code, several methods copy a value into a temporary local variable only to return it or use it once on the next line. This adds noise without adding meaning. The wanted outcome is the same behaviour with those one-use temporaries inlined, so the code reads more directly.

In this file, when usersDict contains WebServiceSettings.UserId, the code builds a Common.Entities.User from the dictionary entry's name, first name, surname, organisation and email. It stores that object in a local named user, then assigns it to WebServiceSettings.User on the next line. The local is never read again, so I can construct the object directly in the assignment. The same pattern appears elsewhere and goes the same way: the invoker factories, GetAllRoles and GetAllFeatures, the Dispatcher locals, the version comparison, the KeepAlive check, the filter check, and the IndexOf result passed to RemoveItemAt.

Order of evaluation and the number of dictionary lookups do not change, and the else branch that sets User to null stays as it is. So this is purely cosmetic. I would not fold in any other cleanup, such as caching usersDict[key] or shortening the fully qualified type name, so the change stays easy to review. No new test is needed. Existing tests should still show that User is populated from the dictionary when the id is present and is null otherwise.